The lookup-value activation factories, such as the one for ScreenshotInfoFileType, declare their factory and statics interfaces from the public InAppFeedback.LookupValues namespace. They should implement the Windows Runtime interfaces that sit beside them in ABI.Impl.InAppFeedback.LookupValues, so component activation binds to the intended interfaces.

Right now ScreenshotInfoFileTypeServerActivationFactory derives from WinRT.ComponentActivationFactory and implements global::InAppFeedback.LookupValues.IScreenshotInfoFileTypeFactory. The interfaces the activation factories and class wrappers are meant to implement are declared in ABI.Impl.InAppFeedback.LookupValues, as internal interfaces. Each one carries its Guid, a WindowsRuntimeTypeAttribute and a WindowsRuntimeHelperTypeAttribute pointing at the ABI helper. The public-namespace interface is probably not the one that carries this projection metadata, so the factory should point at the ABI.Impl version.

I keep the change to the base list and fully qualify the name with global::ABI.Impl, matching the class's own namespace. I don't rely on an unqualified name, which could resolve unpredictably. The same switch applies to every lookup-value factory and statics class: PageName, PageNames, PolicyValue(s), FeedbackType(s), PayloadEventName(s), ScreenshotSourceType and ScreenshotInfoFileTypes. Member signatures still need a look, to confirm they match the ABI.Impl interface, for example a CreateScreenshotInfoFileType(string) that returns the public type. A test should activate ScreenshotInfoFileType through its factory and check that QueryInterface succeeds for the factory's GUID.